Two purchase callbacks each carry their own copy of the code that finds the "UIVIP" object, caches it and tells it to close its waiting indicator. The duplicates can drift apart. Both should share one lookup, and the visible behaviour should stay exactly as it is now.

Right now purchaseFailedEvent and a later handler do the same thing. The later handler is probably the success or consume path, and it also calls queryInventory and then MobileCashFlowResult. Each one checks whether the uiVip field is null. If it is, it calls GameObject.Find("UIVIP"), stores the result and sends "CloseWait" when the object is found. If the field is already set, it sends the message directly. The same twelve lines appear twice. I want each call site to collapse to a single null check on a UIVip accessor that owns the find-and-cache logic. That accessor still needs a look: it may already live in this class or in AbstractCashFlow. I also need to confirm that it re-finds the object when the cached reference has been destroyed, since Unity's null check reports that case as null.

Ordering stays as it is. In the failure path, CloseWait is sent before queryInventory. In the other path, it is sent after queryInventory and before MobileCashFlowResult is invoked. If no UIVIP object is in the scene, nothing is sent and the rest of the handler still runs. A test should check two cases. When the window is present, it receives CloseWait. When it is absent, neither handler throws and queryInventory is still called.